In the Betriebsvergleich, opening the "Gespeicherte Vergleichswerte" tab before any comparison value group has been chosen should not produce a message. The tab should simply open empty, with no group current, so users can go straight to importing a Kennwert file. The J31 import test should also confirm that the tab opens quietly.

In EvdeRa_00023 the field xCurrentVergleichswertgruppeId starts out as Nothing, and its documentation tells readers to treat Nothing as "no record current". The CurrentVergleichswertgruppeId setter, though, only knows the empty string as that state. It reads value.Length to decide whether the statistics panel is visible, and its comment notes that a Nothing value throws there, outside the Try block. Selecting TabPage_Vergleichswert before any group is set probably passes the unset field, or something derived from it, through a path that fails on Nothing, and the user then sees a message. So there are two conventions for "nothing current", and the code only handles one of them.

I could add a Nothing check in the setter and in every reader, but that keeps both conventions alive. Starting the field at String.Empty is simpler, and it matches what the setter already expects. The group id xCurrentGroupId stays uninitialised because Load sets it to empty. I'll update the summary and the setter comment to describe only the empty-string state. Other readers that test the field for Nothing still need a look, since that test will no longer be true at startup.

For the test, J31 should show the form, select the Vergleichswert tab, and assert that doing so raises no dialogs. Only then should it go on with the import.